While a file search is running, the results list and the search dialog read the found files at the same moment the background thread is adding to them. This can give torn or inconsistent reads, such as null entries or enumeration errors. Reading the results mid-search should always return a whole, consistent list.

Right now `Files` hands out `mFiles` itself, the same `List<string>` that the search thread fills. That happens through `ForEach` over `PgmSrc.Search` results when `PraxisLink` is on, or through `mFiles.Add` inside the directory enumeration. A `List<T>` gives no guarantees when one thread adds and another reads. A resize in the middle of a read can expose null slots, and enumerating it can throw. Putting locks only on the readers would not be enough, because callers keep the reference and enumerate it after the lock is released. So I lock on `mFiles` for each add and have `Files` return a copy made under that same lock. Callers then get a snapshot that will not change under them.

The cost is a new list on every read. Callers that poll in a loop pay for that, but it is a small price. I should still check whether anything writes through `Files`, since changes made to the copy would now be lost. A test should build many files across several folders, read `Files` again and again while the search runs, and assert that no entry is null. It should also check that the final count equals the number of files created.